Some game code needs an immutable three-item tuple with value equality, for example as a lookup key. In the Wellalia namespace today only the four-item tuple exists, and the framework tuple probably cannot be relied on under the runtime the project targets. Please provide a three-item tuple that compares by content and hashes consistently, plus a convenient way to build one without writing the type arguments.

The Wellalia namespace already holds a sealed Tuple<T1, T2, T3, T4> with readonly fields and getter-only Item properties. There is nothing for three items, and code that wants to group three values, probably as a dictionary key, has no type to reach for. I will follow the existing four-item class rather than bring in a different type, so that the two stay consistent. Since Wellalia declares its own Tuple types, a non-generic static Tuple class with a generic Create method is the natural way to let the compiler infer T1 through T3 at call sites. I still need to check that this static class does not clash with another type of the same name in the namespace.

Equals casts with `as` and returns false for null or any other type. It then compares each field with object.Equals, which handles null items on either side. GetHashCode starts at 17 and, in an unchecked block, multiplies by 23 and adds each item's hash, using 0 for a null item, so equal tuples always hash the same. Tests should check that tuples with equal items, including null items, are equal and share a hash. They should also check that swapping values between positions or comparing against a different type gives false, and that Create returns the items in order.